The test host for the random-fill pane can click buttons and read fields, but it has no way to send keyboard shortcuts to the pane. The job tests need to drive the pane's key handling the way a user would from the keyboard, and check whether the pane handles each key.

The host helper already reaches into TaskPaneRandomFill through reflection. Get reads a private or public field by name, and Click calls PerformClick on a named Button. Nothing lets a test press a key. Keyboard handling in the pane probably lives in an override of ProcessCmdKey, which is protected. Real keystrokes are unreliable in a headless test run, so I will call ProcessCmdKey directly through reflection with BindingFlags.Instance | NonPublic, which matches how fields are already reached.

ProcessCmdKey wants a Message as well as the Keys value. I will build one with Message.Create on the pane's Handle, using 0x100 (WM_KEYDOWN) and the key code masked with Keys.KeyCode as wParam. The full keys value, modifiers included, is passed as keyData. Key returns the bool result, so a test can check whether a shortcut was handled. Accessing Handle may force the control's handle to be created, which is fine once the pane has been opened.